The backup client misbehaves in several ways. If config.xml is missing, it never gets created, and every later settings read fails. An empty backpathList is not caught, so a backup can start with nothing to copy. When a backup begins while an earlier one is still running or was aborted, the old job's timers, abort state and shell output leak into the new run. That can end it early or skip folders. The "retry tomorrow" time ignores a weekly schedule. File and process handles are left open. The goal is for every backup run to be whole and independent.

Today the constructor only remembers the config path when the file exists. It logs "没有找到配置文件" and leaves _XmlPath null, so every later XML read throws. createXml already writes a default file, so I will call it on that branch as well. The default file lacks the immediate, ExecuteTask and ExceptionTask nodes, which the client and SetStrToXMl write to, so I will add them with their idle values. A freshly made file can then be written to as well as read. I still need to confirm that createXml records _XmlPath the same way the existing-file branch does.

The backpathList check cannot work. It runs on every text node, not just backpathList, and Split always returns at least one element, so "备份列表不能为空" is never logged. I will match the backpathList element itself and read its content. I will trim it and split with empty entries removed, so that an empty or blank list really gives zero folders. A list that 保存列表 writes with nothing in it must stop the job before any share is mapped.

The larger problem is overlapping jobs. A new run resets _backRow but leaves _timeoutTr and _sttr alive and keeps _carryMsg set. An earlier job that timed out or failed its probe can therefore abort the next one, or an old timer can fire in the middle of the new run. Output from the old cmd shell also keeps arriving, and every ">exit" line bumps _backRow. A stale echo can move the new job past a folder it never copied. Resetting _backRow alone does not fix this. The run itself needs an identity. I will store the current Process in a _cmd field when it starts, clear it at the start of a run, and count an ">exit" echo only when the sender is _cmd. I will also close and dispose both timers at the start of a run and set _carryMsg back to 0.

CmdProcess_Exited is empty, and on success the Process is never closed. Because output is read asynchronously, I will call WaitForExit there, which lets the async readers finish, and then Close. The echo check compares references, so closing the object does not break the `sender == _cmd` test for late lines. The connection probe writes test.txt with a bare FileStream, which leaks when the write throws. That happens exactly in the case being counted as a lost connection, so I will wrap it in a using block.

The retry time after three failed probes always parses dayTime, even on a weekly schedule. I will take the hour from weekTime when isdayandweek is not 0. The two attribute-reading helpers open the file without the static obj lock, so they can race a write. I will wrap them in it; SetStrToXMl probably already takes that lock, and that still needs a look. log.WriteErrLog is also called from several threads, so it should take the log lock the way the one-argument WriteInfoLog does.

The tests should pin these down. A job with timeOut 0 must close the share, mail and log the timeout, and leave no connection and no copied file. A following job with timeOut 72 on the same HelpClass must then copy everything. A second job started while the first one's Robocopy is stopped must take its place and finish whole. An empty backpathList must log the error and leave no connection. A test that holds HelpClass's obj lock can keep output handling from running, so it can catch the timeout mid-copy.